The tools library sometimes asks its host program a setup question (a warning with Yes and No) and expects a button back. Our UI interaction layer has no way to answer it. These questions should go through our usual questions handler, over the owner window. When running unattended, the default button should answer, so a setup can go on or stop as intended.

UIInteractionClass already has an owner handle and the UserQuestionsHandler with AskUserNewAsync, but nothing takes the library's MessageBoxRequestEventArgs. That request carries only the caption, the text and the default button's position. Its constructor takes an owner, an icon and a button set, but the request does not keep them. The library documents that it only asks warnings with Yes and No. So I fix the button list as Yes then No and the icon as Warning. I pass our own OwnerHandle, not the request's owner, and pick the default as buttons[DefaultButtonIndex]. An index outside 0 or 1 would throw. The library's documentation promises only the two buttons, so I accept that.

The caller, RequestInteraction.ConfirmSetup, takes a synchronous Func that returns a MessageBoxButton. So I block on the async ask with GetAwaiter().GetResult(). Whether that can stall when called on the UI thread still needs a look. The test should use UIInteractionClass.NoInteraction: default index 0 should confirm, and index 1 should decline.